Two things in the Android app misbehave. The support and pending-order emails opened through mailto links leave characters such as colons and parentheses raw in the body, while line breaks are already percent-encoded as %0A. Mail clients may read such bodies inconsistently. The body text should be fully percent-encoded. Separately, a ButtonCell whose Text is data-bound rather than set in code shows no caption on its button, so bound list buttons appear blank. Both should work, and the tests should cover them.

ButtonCell declares TextProperty with no change callback. The caption reaches the inner Button only through the Text CLR setter, which calls SetValue and then assigns button.Text by hand. A binding writes through the bindable property and never touches that setter, so a bound caption never reaches the button and it keeps the null text it got in the constructor. I could give the button its own binding to the cell. The code is built around the button having no binding of its own, though, so a property-changed callback on TextProperty that copies the new value onto the button is the smaller fix. It covers both set and bound values. The setter can keep its manual push and its ordinal early return. Assigning the same string twice is harmless, and the header and setter comments should be updated to describe this. The settings test should create a ButtonCell with a BindingContext holding a Caption, bind TextProperty to "Caption", and assert that the inner Button's Text is "Buy more".

For the mail links, the contact and pending-order bodies currently keep ':' and '(' ')' literal. The code that builds those bodies probably needs to percent-encode the whole body rather than only the newlines, and I still need to look at where that happens. The tests should then expect %3A for colons and %28/%29 for the version parentheses in the UID/OS/App block. They should also expect %3A in the Order ID/Order Status block. The subject and the rest of the mailto prefix stay as they are now.